When a control's markup has an unquoted AutoPostBack value sitting directly against the tag end, as in AutoPostBack=true/> or AutoPostBack=true></asp:Label>, the translated HTML comes out broken. The attribute should be stripped cleanly and the tag end kept, so designer output stays well-formed.

The last of the AutoPostBack regexes handles the unquoted form. It matches AutoPostBack, optional spaces, tabs or newlines around the equals sign, then a run of characters that are not a quote, space, tab or newline. Nothing in that class stops at / or >. When the value touches the tag end, the match runs through "/>" or ">" and deletes them together with the attribute, which leaves a malformed tag. The comment already says the value ends at a quote or whitespace. The tag end is simply a third place where it should stop.

The smallest fix is to add / and > to the excluded characters and update the comment. Then true/> loses only "AutoPostBack=true", and the self-closing or opening tag end stays in place. The quoted and data-bound forms run first and are unaffected. A value can probably never contain / or >, so stopping there should not leave part of a real value behind. The test should cover both the self-closing case and the open-then-close case, and expect the plain span output each time.